Under Mono, clicking a row header in the open-clock window does nothing, so a clock cannot be selected for opening or deleting. The tests hide this because they call the handler directly. Tests should click the grid the way the windowing system does, so that such platform gaps show up.

Today the test helpers in this test class reach private handlers by reflection through Call, and the open-clock tests invoke dataGridView1_RowHeaderMouseClick straight away with made-up event args. That proves the handler works, but not that a real click ever reaches it, and on Mono's grid no RowHeaderMouseClick is raised at all. I want a helper that takes a control and client coordinates and feeds it a WM_LBUTTONDOWN followed by a WM_LBUTTONUP through its WndProc. I pack y into the high word of lParam and x into the low word, and I set the left-button flag in wParam on the down message only. This is better than raising events myself, because the control's own hit-testing and click logic decide what happens.

Going through WndProc needs control.Handle, so the form probably has to be shown or at least created first. The open-clock tests should press the middle of a row header. They should also press an empty area of the grid and then assert that btnOpen stays disabled. The form then needs a MouseClick fallback that hit-tests for a row header. With real clicks in the tests, a frmMain test can double-click a Segment cell to open an editor. A real close then shows whether the colSegment items survive, which probably calls for an EndEdit before Items.Clear.